Several helper methods in this TATK utility class store a value in a throwaway local variable and then immediately return it or copy it into an out variable. Examples are the random id generator, the Unix-millisecond timestamp, the JSON byte check and the struct unmarshalling. The extra locals add noise without meaning. Tidy them away so the helpers read directly, with no change in behaviour.

Each of these helpers computes a value, assigns it to a local such as result or obj, and then hands that local straight back. The random id generator does this with random.Next().ToString(), and the timestamp method does it with unixTime.ToString(). The JSON check puts Encoding.UTF8.GetString(data) into obj before assigning it to json. The struct reader does the same with Marshal.PtrToStructure(allocPtr, type) before assigning result. None of these locals is reused or checked in between. Inlining the expression into the return or assignment keeps the meaning identical and removes a step a reader has to trace.

I'm keeping the change purely mechanical. The fresh-Random-per-call behaviour, the AwayFromZero rounding, the '{' check and the zero-fill-then-copy with Math.Min all stay as they are, and so do their comments. The evaluation order inside the try block is unchanged: result is set before resultBool becomes true, and the finally still runs afterward. No callers are affected because every signature stays the same. No new test is needed. Existing tests on the timestamp's digit form, the JSON detection and the struct round-trip should still pass unchanged.